Switching a weekday toggle off does not take that day out of the selected days. Once a day has been turned on, it stays in the parent's week list no matter how often it is toggled off, so the saved schedule can contain days the user deselected. Turning a day off should remove it, and turning it on again must still not create a duplicate.

Right now the toggle handler takes the SelectableData<Week> from the toggle's BindingContext. It looks up ListWeek on vm.ParentVM by Id and adds a new Week with that Id and Name only when no match is found. It never checks weekToggle.Selected, so every toggle event, on or off, goes down the same add-if-missing path. Nothing ever removes a day, and the comment above it even describes that one-way behaviour. The missing piece is branching on the toggle's state.

I'll find the existing entry by Id once and keep the current add-if-absent logic under weekToggle.Selected. When the toggle is off and an entry exists, I'll remove that entry object. I match by Id, not by reference to weekToggle.Data, because ListWeek holds freshly built Week instances, so removing the bound data object probably wouldn't match anything. Turning off a day that was never added must do nothing, and the comment needs rewording to describe the new behaviour. A test should toggle a day on, off and on again, and check that ListWeek ends up with exactly one entry for that Id, or none after the off step.